Sending a list of CAN frames through the J2534 link does not deliver them properly. Every frame in the batch is flagged as a 29-bit identifier, even standard ones, and the batch ends up as a single pass-through message. Each frame should go out in order with its own identifier width. While connected, the link should also report the endpoint info it is connected to, and drop it once disconnected.

Right now `Send(List<CANPacket>)` packs every packet into one buffer of `packets.Count * 12` bytes. It hands that buffer to `_endPoint.Send` with `TxFlagsBit.CAN_29BIT_ID` hard-coded, `packets.Count` as the message count and a 2500 timeout. The endpoint's `WriteMsgs` forces `numMessages = 1` and fills only `msg[0]`, so the batch probably collapses to one message. The hard-coded flag also marks standard-ID frames as extended. Rather than teach the endpoint to build several messages from one concatenated buffer, I'll have the list overload loop and call the single-packet `Send` for each frame. Any per-frame handling then lives in one place. I still need to check that the single-packet path sets the right flags for standard and extended frames. An empty list now sends nothing at all, where before it made a call with a zero-length buffer.

On the endpoint side, `WriteMsgs` has to fall back to a default command built from the connected protocol when the args are not a `J2534EndPointCommand`. It should also take `TxFlags` from `J2534LinkEndPointArgs` when those are passed. Alongside this, I set `ConnectedEndPoint` after `Connect` succeeds and clear it on disconnect. A test over two channels of the virtual bus should send a mixed standard and extended batch from one link and check that the other link receives every frame in order with the correct IDs and data.